The analytics calls that record a level replay and ad outcomes name their locals `key0` and `hash`. These names don't say what the values hold, and the same pattern repeats across scripts. The locals should say plainly that they are an event name and its parameters. The events sent must not change.

In the replay handler of `LevelEnd`, the code builds a string `key0` set to "LevelReplay" and a `Dictionary<string, object>` called `hash`. It adds a "level" entry of "Level_" plus the active scene name, passes both to `Analytics.CustomEvent`, and then starts the `ReplayThisLevel` coroutine. `key0` reads like the first of several keys and `hash` describes the data structure, not its role. I'll rename them to `nameOfEvent` and `param`, which match what `CustomEvent` takes. A shared helper would remove the repetition, but that is a bigger change than a rename and is not what's asked.

The event name, the "level" key and its value format stay exactly the same, so the dashboards keep working. The same four-line pattern appears in `MyAdvertisement`'s interstitial and rewarded-video callbacks, so I'll rename those the same way to keep the scripts consistent. No test is needed beyond a compile. I'll probably still search the project for any other `key0`/`hash` analytics blocks.